The Exchange calendar timeline plugin no longer builds against the current ManicTime plugin SDK. The SDK's namespaces have moved from Oblatix to Finkit, and several group and activity members have been renamed. The Office 365 calendar service has also changed shape.

The importer needs to compile again and keep importing calendar events through both routes:
- the older username/password route
- the route that uses a calendar selected in the wizard

The imported group, activity ids, descriptions and all-day handling should stay as users see them today. Users rely on these entries appearing in their day view.

Today `GetEvents` first checks whether the timeline's descriptor carries a password and a username. If it does, it fetches `CalendarItemType` items through `Office365CredentialsCalendarService` with the decrypted password. Otherwise, when `timeline.CalendarName` is set, it asks `office365CalenderService` for `Office365CalendarItem`s and enumerates them with `ToArray`. If neither applies, it throws. Both `convertFrom365Items` overloads build a group named "Exchange Calendar" through `Name` and `ExternalId`, then copy `Name` into `DisplayName`. Each activity gets an `ExternalId`, a description made of the subject, organiser or location, and required attendees, and a `Group` assignment. All-day items are stretched to `from`..`to` with `IsTimeMarker = false`.

None of this matches the SDK I now build against. The usings point at Oblatix namespaces, where the SDK now uses Finkit. Group exposes `DisplayName` and `ImportedId` rather than `Name` and `ExternalId`. Activities take `ImportedId`, and the group is set through `SetGroup`. The flag on all-day entries is now `IsTimeVisible`. The timeline identifies its calendar by `ExchangeCalendarId` instead of `CalendarName`. The legacy credential fetch now goes through `LegacyApi.ExcangeCalendarService`; the spelling is odd, but that is its name. So this is mostly a rename-and-rewire job, with the behaviour held steady.

For the group, I set `DisplayName` directly to "Exchange Calendar". There is no separate `Name` to mirror any more, so the extra copy goes away. `ImportedId` keeps the same string, so a re-import can still match the group. The colour stays as it is.

The one real behavioural choice is the token path. `GetCalendarItems` now returns a task of an array rather than a sequence. The caller, `Enumerate`, is a synchronous iterator that uses `yield return`, so I can't await inside it without changing the plugin loader contract. I take `.Result` instead. It blocks, which risks a deadlock if the host ever calls `Enumerate` on a thread with a capturing synchronisation context. I'd like that looked at, but making the iterator async would be a much larger change than this migration warrants.

Edge cases stay where they were. All-day items still get skipped when `from.Date` is later than their start. Non-all-day items keep their existing timing handling. An event crossing midnight depends on how the loader now computes the range: it is moving to `DateTimeHelper.FromDayNumber(startDate)` through `FromDayNumber(endDate + 1)`, so the window covers whole days inclusive of the end day. A null organiser or location still yields no extra line, and an empty attendee list yields no "Required:" suffix. The credential branch still takes precedence over `ExchangeCalendarId`, and the fallthrough exception is unchanged.

A test should host the plugin against a local Office 365 calendar stub. It should seed that stub with an all-day event, an overnight meeting that has required and optional attendees, and an event outside the requested range, then check:
- the group's `DisplayName` and `ImportedId` are both "Exchange Calendar";
- each activity's `ImportedId` equals the event id;
- the description contains the organiser and, probably, only the required attendees;
- the all-day event spans the full requested window with `IsTimeVisible` false;
- the out-of-range event does not appear.